When records are written clustered, updating an id or index, deleting or restoring them, and erasing them don't reach the copy kept in the cluster memory. Reads then return stale or missing data. These operations should behave the same for clustered records on every backend that keeps cluster memories, and the tests need a way to run against exactly those backends.

Right now UpdateID and UpdateIndex call the engine only on the named memory, and the comment there says so. DeleteData does the same, both per address and for the whole memory. For a clustered record, the payload row sits in a cluster memory, so a later ReadCluster can pull an old id or index, or miss the deleted state. I'll send these calls through the OnCluster and OnClusters helpers so that each operation also reaches the cluster rows. Ftp also needs its byte data base64-encoded on write and update, in place of the JSON normalization.

To test this, I need a theory set that lists only the backends that keep clustered records in cluster memories: MySQL, PostgreSQL, Ftp and the MySQL and PostgreSQL +cache variants. eeCACHE stays out because it stores clustered records in place and skips the cluster path. That means adding a ClusterBackends set in Backends, next to JsonBackends and SqlBackends. The test should write four records clustered with size 2. It should then check that an index update keeps id and payload, and that an id update keeps address and index. Next it should cover delete, whole-memory delete and restore. It should end by showing that after an erase, the freed index can be reused with new data.